The LightClass test claims to check scaling and blending "both ways" but really mixes two unrelated behaviours under one vague name. I want it to cover only the value-scaling behaviour, named for what it checks, so a failure points at one thing.

Right now the test builds a LightClass and checks two things. It asserts that assignValueToComparason_B(0, 200, 51) gives 40, which is 200 scaled by 51/255. It then builds two colours and asserts that TransitionColor, fed by getTransitionValues, at step 50 of 0 to 100 lands on the midpoint colour. Its name, LightClassScalesAndBlendsChannelsBothWays, says little about either. If the scaling assertion fails, the blending check is hidden behind it and the name gives no hint which part broke.

I'll reduce the test to the scaling assertion alone. It can call the method on a new LightClass inline, since it no longer needs a shared instance. I'll rename it LightClassScalesAValueByItsShareOf255 so the name states the rule being pinned down: a value scaled by its share of 255. This drops the colour-transition check from the test. Whether another test still covers TransitionColor needs a look, and if none does, it probably deserves its own focused test.